When a mosquito-style config file is imported in the IoT service settings, the listener port sometimes comes back as the default instead of the number in the file. It happens when a "protocol" or "allow_anonymous" line comes after the "listener" line and changes its value. The imported port should always be the one the file's listener line gives, whatever order the lines appear in. Otherwise a user who imports a valid config silently gets the wrong port and may write it back out.

The import loop reads the file line by line with File.ReadLines and sets view-model properties as it matches prefixes. On a "listener" line it takes the text from position 9 onward and assigns ListenerPort straight away. A later "protocol" or "allow_anonymous" line sets ProtocolIndex or AllowAnonymous. The existing comment says such a change replaces the port just read with the default. So those setters probably reset ListenerPort to a default as a side effect. Line order in the file then decides which value survives.

I could take the reset out of those setters. But that reset is probably wanted when the user changes protocol in the UI, so I won't touch it. Instead I keep the parsed port in a local, inReadPortNr, start it at 0, and assign ListenerPort once after the loop. Then the setter side effects run first, and the value from the file wins. The comment above the prefix checks has to change to say this. One edge case: a file with no listener line now sets ListenerPort to 0 explicitly instead of leaving whatever default the other setters produced. The existing code already gives 0 for an empty port string, so 0 fits as "not given". Other failures stay as they are. A number followed by a bind address still makes Convert.ToInt32 throw, and a key line with nothing after it still throws ArgumentOutOfRangeException.

A test should import a file with the listener line before a protocol line that changes the protocol, and check that ListenerPort equals the file's number. It should do the same with a changed allow_anonymous line, and with the listener line last, to show that order no longer matters.